The event point section of the battle result screen has no presentation. It should show each bonus row in turn. Then its gauge should count up from the event point total before the battle to the total after it, passing each reward threshold. A skip should jump straight to the final state. After that the screen should move on to the next result part.

Today this part already has the bonus row parts in `_parts`, a calculator `_calc` with `_nowExp`, `_finishExp`, `AddExp` and `IsFinish`, a `SetText` refresher, an `IsSkip` flag set by the skip handling, and `Next`. Nothing drives them as one sequence, so I am writing a coroutine that ties them together. It first yields on each row's `DispAnim` in order. It then loops until `_calc.IsFinish`. On a normal frame it calls `AddExp`, refreshes the text, and waits a frame. When `IsSkip` is set it assigns `_finishExp` to `_nowExp`. One more `SetText` after the loop makes the final value show even if the loop never runs, and then `Next` is called.

I lean on the calculator so the reward threshold stepping stays in one place. The skip path needs checking: setting `_nowExp` directly has to make `IsFinish` true, or the loop never ends. A skip pressed during the row animations only takes effect in the gauge phase. Separately, the unused `Ghost.Utility`, `Ghost.NetHelpers` and `protocol.game` usings can go, as the friend request part does. A test should pin down that a skip reaches the after-battle total and that `Next` is called exactly once.